The service methods that call the backend (get_Sunshine_store, get_customercareInfo, Get_Customercare_Contact, OEARefresh_Get_Params, SRCreation_Data_Loading, and the plan and recharge calls in the sibling service) are already async, yet each one blocks a thread on the HTTP request before awaiting the body. Under load this ties up threads and can deadlock in some contexts. Transport failures also surface wrapped in AggregateException instead of as the real exception. The calls should run fully asynchronously, and their error handling and logging should behave as it does today.

Each method builds an HttpClient with the base address and calls PostAsync or GetAsync. It takes .Result on the returned task, then awaits Content.ReadAsStringAsync and logs the raw response through log.AddLog. So the method is async in name but parks the calling thread for the whole round trip. If a synchronization context is captured, the continuation can never run and the call deadlocks. The comment above the sunshine-store call even notes that a transport failure arrives wrapped in an AggregateException before the surrounding catch handles it.

The fix is to await the request task directly, the same way the body read is already awaited. The methods are already async and already await other work, so no signatures change and callers are unaffected. I could wrap the call in Task.Run, or use ConfigureAwait(false) while keeping .Result, but both keep a thread blocked and only work around the real problem. A plain await is the one change that matches the rest of each method. The outdated comment about .Result and AggregateException gets rewritten so it no longer describes behaviour that is gone.

One edge case is the exception type. With await, the catch blocks now see HttpRequestException or TaskCanceledException unwrapped, not AggregateException. I still need to check that no handler filters on AggregateException or reads InnerException. The same pattern appears in the other service's Get_byAmount, Get_byMonth, Get_pur_addon, Set_Subscribe_UnSubscribe_Addon and Get_Recharge_Init calls, and I'm changing those together. A test should use a stub handler that throws and check that the original exception type reaches the catch and gets logged. It should also check that a successful response is still logged before parsing.